The designer code for the settings form (the one with the "Gráficos" and "Sons" tabs, resolution combo box, texture, effect, window mode and brightness groups, and volume track bars) is full of redundant casts. Every child is cast to Control before being added to a Controls collection, and the resolution items are declared as a sized object array with each string cast to object. This noise makes the layout code hard to read and review, and it differs from normal designer output. The layout code should be clean, idiomatic C#, with no change to how the form looks or behaves.

Right now the form's initialization adds every group box, check box, track bar, combo box, tab page and button to its parent with an explicit `(Control)` cast. That covers `tabPageSound.Controls.Add`, `groupBoxEffectVolume.Controls.Add` and the same calls for the other containers, all the way to `this.Controls.Add` for `button1`, `button2`, `button3`, `btnSave` and `tabControlConfig`. Each of these fields is already a Control subclass, so the casts are pure upcasts. The `comboBoxResolution.Items.AddRange` call builds `new object[3]` and casts each of the strings "800x600", "1024x768" and "1366x768" to object, which is also redundant.

Nothing is broken at runtime. The problem is readability and consistency. These casts are clutter that hides the real layout information: which control sits in which container, and in what order. The explicit array size of 3 also has to be kept in step with the initializer by hand. If someone adds a resolution, they must remember to bump the number or the code will not compile.

I will take out the casts and let implicit reference conversion do the work. `ControlCollection.Add` takes a Control, and a string converts to object implicitly, so the compiler produces the same calls. For the array I will write `new object[] { ... }` with the bare strings. I will keep the element type as object rather than switching to `new[]` or a string array. AddRange expects object[], and keeping object makes the intent obvious. I also considered restructuring the method, for example by using collection helpers or grouping the additions. I am not doing that, because the designer expects this flat statement form, and any reshaping beyond dropping casts could confuse it or be overwritten the next time the form is saved.

The part that needs care is order. WinForms z-order and tab-page order come from the sequence of `Controls.Add` calls. So every call must stay in exactly its current position: `tabPageGraphics` before `tabPageSound` in `tabControlConfig`, and `button3`, `button2`, `button1`, `btnSave`, `tabControlConfig` on the form. The same applies to the combo box items, because `comboBoxResolution_SelectedIndexChanged` and any settings code probably map by index. Those three strings must keep their order and exact text. The cast on `resources.GetObject("$this.Icon")` to Icon is a real downcast from object and must stay. The same goes for the event handler wiring.

Other files in the project probably carry the same cast pattern in their designer code or handlers. Those should be cleaned the same way, but checked one by one, since some casts elsewhere may be real downcasts and not upcasts.

There is no behavioral change to assert, so the checks are about equivalence. The project should still build, and the form should open in the designer without errors. At runtime the Gráficos tab should still be selected first. The resolution combo box should list the three entries in the same order, and the z-order of the buttons and tab control should match what it was before. A quick check that reads `comboBoxResolution.Items` and the order of `tabControlConfig.TabPages` would capture the relevant invariants.